The test method names in the slicing tests, and in the joint and 3MF writer test classes, use underscore-separated sentences such as Wall_cut_four_feet_above_the_lowest_level_gives_two_floors. This breaks the PascalCase convention the rest of the C# codebase follows, and it probably trips the naming analyzer or style rules. Rename these tests to PascalCase so they read like ordinary C# methods. Each test must keep the same meaning, and its behaviour and assertions must not change.

Right now the [Fact] methods in SlicingTests have snake_case sentence names. Examples are Height_cuts_are_sorted_and_a_solid_inside_one_band_stays_whole and SliceByZRange_gives_a_closed_slab_capped_at_both_cuts. In that second name the method under test, SliceByZRange, is already PascalCase and the rest is lower case, which makes the naming look inconsistent. JointTests and ThreeMFWriterTests use the same style, so I'm treating this as one convention pass over all three classes rather than fixing one file.

I'll join the words and capitalise each one, including single-letter articles, which gives names like HeightCutsAreSortedAndASolidInsideOneBandStaysWhole. Identifiers that are already PascalCase stay as they are, so SliceByZRange and AssignBeds just run into the words that follow. I'm not changing the wording or shortening anything. That keeps the rename mechanical and makes each new name easy to map back to its old one.

I'm also not turning the sentences into DisplayName attributes, because that would add noise without any need. Only the names change. Method bodies, Theory InlineData rows and parameters stay as they are. Before making the change I want to check two things. First, whether any filter expression, CI configuration or documentation refers to a test by its old name. Second, whether an .editorconfig rule currently allows underscores in test projects and would need updating. No new tests are needed. Afterwards the same set of tests should be discovered and pass exactly as before.